Lab object scripts check whether the user is holding an object by comparing Lab3D.mouseState with the bare number 1. Nobody can tell what 1 means, and the checks break silently if the encoding changes. The checks should read as "the mouse button is held down", consistently across all lab objects.

Today the test paper script tests Lab3D.mouseState == 1 in two places. In the update logic it turns off gravity and stops the body while the strip sits on the "lab3ddessktop" layer and is held. Otherwise it restores the labObj settings and keeps only the vertical speed. In UpdateTransFormForLink it returns early so that links do not override the user's movement. The comments already explain 1 as "held", so the number is only a code for mouse-down. Because mouseState is now compared against the named MouseState.MouseDown value, I write that name instead of the literal.

The behaviour must stay the same. The condition still pairs the layer check with the held check, and only the way "held" is written changes. The same literal comparison appears in many other lab object scripts, for example _TieSiA_S, chm_chu_HuoChai and _RS_LvTiao_S. Each of those needs the same replacement, so I will search the project for any remaining "mouseState == 1". A test should confirm that the strip freezes and ignores links only while it is on the desktop layer and the mouse is down.